When a user browses the folders and reports available to them in basic analytics, they cannot tell who last changed a folder. The listing should show the display name of the last user who modified each folder, so collaborators on shared work know who touched it last.

The folder listing returned by GetFoldersAndReportsByUser on the AnalyticsBasic controller gives folder identifiers and names, but nothing about the last editor. Folders probably need a LastModifiedByUserId column, set whenever a folder is created or edited, and the listing has to turn that id into the user's display name. I would resolve the name when building the list, by a lookup or join against the users table, rather than storing a copy of the name on the folder. A stored name would go stale when someone renames themselves. A folder whose last editor is unknown or deleted should still list with an empty name rather than fail. Existing rows will need a migration, and the create and update paths probably need to set the field.

The test should pin down the case that matters most. The viewer is the author, who has a read access right on the folder. The last editor is a different user. The response must contain both the folder id and the editor's DisplayName, which proves the name comes from the stored editor and not from whoever is asking.